Each UI test class keeps its own private copy of the helper that posts typed answers and then runs a ribbon command by name. The copies have already drifted apart. One falls back to a plain button item named after the command when the form has no field of that name. Another dereferences the field lookup without a null check. A helper listing the figures that are not deleted is also copied between classes. I want one shared way to run a ribbon command from a test, by its name or by its item, so that every test class behaves the same and new tests don't paste yet another copy.

In this view-command test class, the private Run helper splits the answers string on '|' and posts each piece with PostCommandActionString. It then looks up a MasterForm field named after the button through reflection, with instance, public and non-public binding flags. If no field matches, it hands a new ButtonItem carrying that name to master.MenuCommand. The ModelCommandsTests class has the same helper. ModifyCommandsTests has a weaker one that calls GetValue straight on the result of GetField. That copy would throw a null reference for a command with no field, where the other copies would run the command through a name-only item.

The cause is that the helper was written per class. Each copy made its own choice about the missing-field case, and nothing forces them to agree. ModelCommandsTests and ModifyCommandsTests also each keep a Figures helper over the model entities, filtered to the ones not deleted.

The shared Ui class already holds WithMaster and OnDialog, so it is the natural home for a Command helper. I will take the button as object rather than string. A string goes through the field lookup with the ButtonItem fallback. An item the test already holds goes straight to MenuCommand, the same way a click would. Other tests call master.MenuCommand(master.ViewTool3D) directly, and this signature can cover that kind of call too. I am choosing the lenient fallback over the throwing one, because some commands, such as ZoomAll and the LayerToggleEntityLock used here, probably exist only as names the MenuCommand dispatcher recognises. The cost is that a misspelt field name no longer fails loudly. It runs a name-only item instead, and whether the dispatcher then ignores it or complains still needs a look. The tests' assertions should catch a command that did nothing.

For the shared Figures helper I plan to read master.Document.ActiveLayOut.Entities rather than Model.Entities. In the existing tests the model layout is active, so the result should be the same. It also makes the helper meaningful in a paper layout. The Ui file does not appear to import System.Linq or the VectorDraw namespaces, so I will write the helper with fully qualified names rather than touch its usings.

Every Run call in this file becomes Ui.Command with the same arguments, and the private helper goes. That includes the empty-answer case, where ViewOrbit passes "", which splits into one empty string. It also includes the answers ending in an escape character that finish picking in LayerHide and LayerToggleEntityLock. ModelCommandsTests and ModifyCommandsTests change the same way, and their Figures calls move to Ui.Figures. After that, their now-unused usings, such as System.Reflection, may also need trimming.

The existing tests already cover the behaviour that matters here. Zoom and pan land on the expected view centre and size, and pan leaves the undo stack length unchanged. View changes each count as one undo step, and the render-mode buttons toggle their Checked state. Layer pick, hide, clean and lock act on the right layers. The tests in ModifyCommandsTests that used to go through the strict lookup should still pass, which shows that the lenient fallback changes nothing for names that do have fields.